The shipment-entry bulk-update test builds its pending domestic waybill by hand, repeating the same receiver setup the library waybill test already uses. Both tests should share one way to get a standard pending domestic waybill, so the setup cannot quietly drift apart between them.

Right now BulkUpdate_SetsEveryOfferedField_OnAPendingWaybill calls WaybillService.NewWaybillRecord and then sets the receiver fields inline: product group DOM, product ONP, a receiver in Irbid, JO, and a phone number. Part006LibTests.Waybill_IsSavedEditedDuplicatedAndDeleted builds a waybill in the same shape, so two copies of this setup now exist. Part006LibTests already exposes AddShipperAccountAndStock for reuse. The cleanest fix is to move the waybill construction into a Friend Shared helper next to it and have both tests call it.

The helper should only build and return the record, without saving it. That keeps the existing Shpr_Company assertion in the lib test valid, and it leaves the explicit SaveWaybillRecord call and its HasErrors check in the bulk-update test. The helper still depends on AddShipperAccountAndStock having run first, because the shipper defaults come from that setup. Behaviour of the tests should not change; they should simply run as before.